The loop that lists raw files without a matching thumbnail uses misleading variable names. The directory path is held in `p`, and `dir` actually holds the file name. That makes the thumbnail-existence check hard to read and easy to break. Rename the locals so they say what they hold, with behavior unchanged.

For each file in `files`, the loop builds the containing directory with a trailing separator, the full file name, and the name without extension. It skips the file if either `base.jpg` or `name.ext.jpg` already exists beside it. Otherwise it adds the base name to `ListBox1` and stores the rebuilt path in `fileList[Lst1Sel]`. The logic is fine, but the names work against it. `p` is the directory, `dir` is the file name, and `fis` is unclear. Reading `p + dir + ".jpg"` as a directory path invites a wrong edit later.

I'll rename these to `dir`, `name` and `baseName`. That reuses `dir` for what it should always have meant. Every use inside this loop body switches over, and nothing outside the loop should depend on these locals. The expressions stay the same, so the two candidate thumbnail paths, the list entry and the stored path come out identical. A quick check would confirm that a raw file with neither thumbnail is listed, and one with either thumbnail is skipped.